The UI test class covers only one on/off softkey in the View/Display menus, Graticule, in a single-purpose test. Screen annotation under the Annotation branch has no coverage. Theme selection under System Display Settings has none either. Nothing checks that picking a theme sets the system "Themes" parameter, or that reopening the Theme menu shows the chosen entry as selected. I want the on/off check to apply to more than one key without copying the test. I want theme selection tested end to end, including switching back to another theme. Without this, a regression in these menus could ship unnoticed.

Right now the on/off check is a single fact, GraticuleBinaryKey_TogglesTheParameter. It presses Ctrl+Shift+V, clicks "Display", reads the boolean "GraticuleState" through Data.SafeGet, clicks "Graticule", and asserts the value flipped. The class also has a private property named System that casts the ISystemDataService to SystemDataService. The external gain tests use it through System.Data.

I want a second on/off key, "Screen" under "Annotation" with parameter "ScreenAnnotState". Copying the graticule fact would be repetitive, so I'll turn it into a theory taking branch, key and parameter. Both rows start the same way: Ctrl+Shift+V, then "Display". Only a branch other than "Display" needs one more click into that submenu. That keeps the graticule row behaving exactly as before. The Annotation row navigates one level deeper before reading and toggling the parameter.

For themes, the new test goes Display, System Display Settings, Theme, and clicks "Flat Monochrome". It then asserts the "Themes" parameter, read as IUiThemeParameter from the system data, equals Themes.ThemeFlatMono. Those types probably live in Agilent.SA.Types, so that using directive has to be added. Next it reopens "Theme" and finds the visible SoftKey whose LabelText1 starts with "Flat Mono" among RunningProgram.All of the current context. It asserts that key's KeyState is SoftKeyStates.Selected, then clicks "Three D Color" and checks the value becomes Themes.Theme3Dcolor. Switching to a second theme matters. It shows the selection really changes, rather than the first value already being the default. It also leaves the instrument on a more common theme for later tests.

The catch is the property name. Once Agilent.SA.Types is imported, a member called System sits badly next to the System namespace and whatever that namespace brings in, and it is confusing to read. I'll rename it to Sys and update its uses in the external gain tests: the TermPanelInfo activation arguments, the ExtGainPreampDb assertion, and the arrow-key increment test. Prefixing every call with global:: would be noisier than a rename.

Some edge cases. The selected-key lookup uses StartsWith("Flat Mono") rather than the full label. The key text may be shortened or split across LabelText1 and a second line, so I'm matching a prefix. Filtering on Visible avoids catching a hidden duplicate. First() will throw if nothing matches. That's acceptable because it fails the test loudly. The lookup runs inside p.Ui so it touches the controls on the UI thread, like the other UI probes here. The theme value comes from Sys.Data, not Data, because it is a system-level setting, as the external gain parameter is.

What the tests should pin down: each on/off key inverts its boolean whatever its starting state. Choosing a theme writes the matching enum value. The theme menu marks the current choice as selected when reopened. A later choice overwrites the earlier one.